Some names in the overlay renderers don't match what they hold, and that makes the code harder to follow. The layer argument to the render methods is called `enumLayer`, but it is an object whose `LayerType` gets checked. In the ROI renderer, the rectangle covering the whole render target is called `xorGeometry`, yet it is combined with exclude, not XOR. Rename these so they say what they are. Behaviour must not change.

In the ROI renderer, `Render` takes a `VideoOverlayLayer` named `enumLayer` and only draws the item when `LayerType` is `Items`. The name probably dates from when the layer was a plain enum, and it now misleads. Further down, the shaded mask is built from a rectangle spanning the full render target. That rectangle is combined with the union of the region geometry using `CombineMode.Exclude` and written into the sink. The variable is called `xorGeometry`, which suggests the wrong combine mode even though the comment next to it describes an exclusion. I'll rename the parameter to `layer` and the rectangle to `targetGeometry`. I'm leaving the combine logic, the sink handling and the `Close` call alone.

A C# override can use a different parameter name from its base method. Even so, I'll rename it on the abstract `SceneItemRender.Render` as well, and in `RoiRegionRenderer`, so that named-argument callers and IDE hints stay consistent. While in `RoiRegionRenderer` I'll also rename `DrawHandles`' `sceneData` parameter to `scene`. Any other overrides or named-argument call sites probably need a look too. This is a pure rename, so no new test is needed. Existing rendering tests, if there are any, should pass unchanged, and a clean build confirms nothing was missed.